When the application starts with an appSettings section that lacks some of the `Cfe.*` keys, filling in their defaults fails. The framework exposes the loaded appSettings as read-only, so the first attempt to add a missing key throws. Setup then stops before any default is applied. Every missing key, such as the ERP, results and DGI folders, the CFE field names and the tolerance, should instead receive its default and be readable afterwards through the normal `ConfigurationManager.AppSettings` lookups. Keys already configured must keep their values, and nothing should be written back to the config file.

`UpdateConfig` checks about thirty `Cfe.*` keys one at a time. When `ConfigurationManager.AppSettings[key]` is null, it calls `ConfigurationManager.AppSettings.Set(key, value)` with the value the constructor loaded. The doc comment already states the intent: missing keys get the constructor's value, and present keys keep theirs. The trouble is that the collection returned by `ConfigurationManager.AppSettings` is read-only, so the first `Set` throws. The rest of the method never runs, and any caller that later reads those keys sees null.

The cause is the read-only flag on the collection. The collection is a `NameValueCollection`, and that flag lives on its base class, `NameObjectCollectionBase`, as the non-public `IsReadOnly` property. I plan to take the collection once into a local `appSettings` and set that property to false through reflection, using instance and non-public binding flags. All the `Set` calls then go through that local. The null checks can keep reading `ConfigurationManager.AppSettings[...]`, because it returns the same loaded instance, so they see each value as soon as it is set.

I also considered other approaches. One is `ConfigurationManager.OpenExeConfiguration`, adding the keys to its `AppSettings.Settings` and calling `Save`. That would write defaults into the user's config file, which is not wanted here. Another is to hold the defaults in a separate dictionary and change every reader. That would touch every consumer of these keys, and the code throughout is written to read `ConfigurationManager.AppSettings` directly. Flipping the flag keeps the values in memory and visible to all existing readers with no other edits. I will update the doc comment to say the values are set in memory only, on a collection the framework hands out read-only.

Several edge cases follow from this. The reflection reaches a non-public member. If `GetProperty` returned null, the call would fail with a NullReferenceException rather than a clear error. That is acceptable on the framework this targets, but worth knowing. I do not restore the read-only flag afterwards, so the collection stays writable for the rest of the process. That is probably harmless but should get a look if anything relies on the exception. The test is `== null`, so a key present with an empty value keeps that empty value and is not replaced, which is consistent with "keys already present keep their configured value." Running the method twice is idempotent, because a second pass finds every key present. A call to `ConfigurationManager.RefreshSection("appSettings")` elsewhere would reload the section and drop these defaults. I should check whether anything does that.

Apart from the two using directives for `System.Collections.Specialized` and `System.Reflection`, nothing else in this file needs to change. The keys with accented names, such as `Cfe.MontoNetoIvaTasaMínima` and `Cfe.IVATasaBásica`, stay exactly as they are, so existing configs still match.

A test should start from an app config that is missing some `Cfe.*` keys and has at least one set to a custom value. After the object is constructed, the test should check four things. A missing key, for example `Cfe.Tolerancia` or `Cfe.ErpFolder`, now returns the constructor's value through `ConfigurationManager.AppSettings`. The custom key still returns its configured value. No exception is raised. The config file on disk is unchanged.